The barcode history management report screen leaks resources. Each search builds a new Crystal report and hands it to the viewer, but the previous report is never closed. Closing the form leaves the current report open, and sizing the layout creates a whole extra form that is never disposed. Over a long session, memory use and open report handles keep growing. Reports should be released once they are no longer shown.

Right now every refresh creates a new ReportDocument `rpt`, sets its formula fields and data source, and assigns it to `rptView.ReportSource`. Whatever report was there before is simply dropped. Crystal ReportDocuments hold native resources and temp files, so the garbage collector does not clean them up in time, and repeated searches pile them up. The form also never releases the last report on close. The load handler has its own leak: it does `new frmRptBarcodeHistory().Width` only to read the designed width, and that form instance is never disposed.

I'll take the old source before assigning the new one, then Close and Dispose it only after the viewer points at `rpt`. That way the viewer is never left holding a disposed document. On form close, overriding OnFormClosed is the natural place to clear the viewer and dispose its current document before calling the base method. The ReportSource could be something other than a ReportDocument, so I use an `as` cast with a null check; on the first search there is no old report at all. For the width lookup, wrapping the temporary form in `using` keeps the same designed-width behaviour and disposes it afterwards. A test should run several searches and confirm that only the current report stays open, and that closing the form releases it without errors.